The Gifts page loses and hides gifts once there is more than one event. Adding or removing a gift on one event wipes every other event's gifts from the app's gift list. After an event is edited, its gifts may no longer show. Adding the very first gift from the menu can fail because the list has never been filled. Gifts must stay tied to their event and survive changes made to other events. The Invites page has the same problem and needs the same fix.

Right now `_items` starts out null. It only gets filled when `SortCollection` runs with an event selected, and the filter there compares `x.Event == SelectedEvent` by reference. An edited or reloaded event is probably a different object from the one each gift holds, so the filter can miss that event's gifts. The bigger fault is in add and delete. Both set `AppData.Gifts = Items.ToList()` just before `SortCollection()`, but `Items` is already cut down to the selected event, and sometimes to one guest or family. Every other event's gifts are dropped from `AppData.Gifts` the first time anything changes.

The fix has three parts. First, `_items` starts as an empty collection, so `Items.Add` works when the page opens from the menu with no event chosen. Second, filtering compares `EventId` with `SelectedEvent.Id`, which holds up however the event object was rebuilt. Third, add and delete change only the affected entry in `AppData.Gifts`. Add removes any gift with the same `Id` and appends the new one; delete removes by `Id`. I could write `Items` back and merge it with the rest, but changing one entry by key is simpler and doesn't depend on what `Items` holds.

The `Items == null` guard can stay, and its comment should say the list keeps its rows. The Invites page has the same write-back and reference filter. On that page the event filter also runs after the group headers are built, so I'll move it before the grouping to make the header counts match the chosen event. Tests should cover several things. A first gift added from the menu shows in `Items` and `AppData.Gifts`. Adding and removing on one event leaves the other event's gifts and invites in place. Invite headers count only the chosen event. An edited event keeps its gifts and invites.